The totem shop refresh loop keeps each totem's active state in a local named `b1`, which says nothing about what it holds. Give it a meaningful name so the loop reads clearly, with behaviour left exactly as it is. This is part of a wider cleanup of vague local names in the shop and bot code.

In TotemShop, the loop walks `keys`. For every key found in `totemsButtonDict`, it checks whether the matching entry in `SaveManager.Instance.saveCell.TOTEMS` still has `time > 0`. That result goes into `b1`, which then drives `SetActiveTotem`, and when it is true the loop also calls `SetAmount` with `time / maxTime`. The name `b1` tells a reader nothing, so they have to work backwards from the expression. `isActive` matches how it is used, as the argument to `SetActiveTotem`. I'm doing the same kind of renaming elsewhere, such as `flag` becoming `openedFromGame` in ShopControllerNew.

This is only a rename. I won't hoist the repeated `TOTEMS[totemsSaveCellDict[keys[i]]]` lookup into its own local, though the code invites it, so the meaning stays obvious. No other code uses the local, so nothing else has to change. No test is needed beyond confirming that the file compiles and that totem buttons still show their active state and fill amount after the shop reopens.